The component cannot write a remittance file for its titles today. The base writer exists but produces nothing. Banks expect CNAB 240 and CNAB 400 files in fixed-width fields. In those files the agência/conta block, the convênio and the nosso número must appear in a fixed form. Where a bank formats these differently, it should be able to supply its own form.

The bank rules class already formats agência and conta for printing. It joins them as "agência-digit / conta-digit" through Com. NossoNumero gives the printed nosso número, with whatever separators the bank uses. None of this suits a fixed-width line. The CNAB 240 header, the batch header and the P segment all need the same 20-character agência/conta block, and the CNAB 400 writers need the convênio and nosso número as bare values. I am putting three virtual methods on the rules class so banks that differ can override them.

ContaRemessa builds agência in 5 positions and one digit, then conta in 12 positions and one digit, then a blank for the combined digit. An empty digit becomes a single space through PadRight(1) before Substring. The default NossoNumeroRemessa strips "-", "/" and "." from the printed form. ConvenioRemessa keeps only digits. A test should check that ContaRemessa is exactly 20 characters, including when a digit is missing.